Some local variable names in the Button script are misleading or meaningless. The scale factor is called `widthScaleFactor`, but it comes from screen height and scales every inset value. The hold-check flag is called `touchAhMahGahd`. Give both names that say what they hold, so the script reads clearly, with no change in behaviour.

The scaling block divides `Screen.height` by 600 and multiplies the width, height, x and y of `guiTexture.pixelInset` by that value. So calling it `widthScaleFactor` misleads: it has nothing to do with width in particular. `screenScaleFactor` fits the comment about a 600-pixel-high layout. The other block runs while `externalTapHeld` is set. It raises a flag if any touch exists or the left mouse button is down, and clears `externalTapHeld` when neither holds. `isInputHeld` says exactly that. I'm keeping the loop over `Input.touchCount` as it is, even though `touchCount > 0` would do the same job, so this stays a pure rename.

Both variables are locals, so no serialized fields or outside callers are affected. That means nothing in the inspector or in other scripts needs updating. The same naming cleanup goes through the related scripts at the same time. A test would only need to confirm that inset scaling at a given screen height and the release of `externalTapHeld` behave exactly as before.